Reading a device variable that has no index from a Lua script does not work: calling Device:ReadVar with an empty table (for example ReadVar('Temp', 'Temp', {})) should return the variable's value, just as WriteVar already accepts an empty index table.

Today ReadVar always builds a uint array sized to index.Values.Count. For an empty table that is a zero-length array, not null. The write path just below is different. It leaves ind null unless the table has entries, and its own comment points out that it differs from ReadVar. The code that forms the request probably treats null as "no index" and a zero-length array as something else, so an unindexed read goes wrong. The fix is to make ReadVar match the write path, so an empty table gives a null list. I'd rather align ReadVar with what the write side already does than have downstream code accept empty arrays too, which would touch code I haven't checked. The foreach over an empty table never runs, so writing into a null array can't happen. The comment on the write path then only needs to say it behaves as ReadVar does.

The test should have another client set a variable with no index first. A script then reads it with {} and should print its value. In the same script, an indexed write and read of SYdai at {1, 2} should still round-trip, and the register the other client sees should match. No error should appear in the event log.